The launch-reporting code and its neighbours carry small inconsistencies: a string argument is converted to a string again, a local variable uses PascalCase, and the debug output window still names things after MainWindow. The code should read cleanly and keep the same behaviour.

When launch is reported, the code builds a new BelviLixParamFactory, passing channelName.ToString(), gets the launch model with GetModelByLaunchEvent, and posts it through PostClient.Instance together with dbFolderName. channelName is probably already a string, so the ToString call adds nothing, and I will pass it straight through. I need to check its declared type first. One edge case matters: if channelName can be null, ToString() would throw at this call today, while passing it directly would hand null to the factory, so I should look at how the factory treats a null channel. The local LaunchMsg breaks the camelCase used elsewhere, so I rename it to launchMsg.

The same cleanup covers related spots. In the network-time code the (DateTime) cast on realTime is probably redundant, and it can go once I confirm GetNetworkTime's out type is a plain DateTime. In OutPutWindow the doc comment and the Loaded handler still say MainWindow. I rename the handler to OutPutWindow_Loaded and update the subscription in the constructor with it. A test should confirm that the launch report still posts a message whose channel value is unchanged.